Aura: Blood Rot is being reworked. Today it is a damage-over-time aura: enemies lose 1 HP every second, or 2 while you hold another Aura. It should instead punish enemies for dealing damage. Each hit they land drains 15% of that damage from their own health, or 30% with another Aura held. The aura card's description and stat line need to match the new effect so players aren't misled.

The aura card's description says enemies lose 1 HP per second, 2 with another Aura. Its stat line shows "Enemy Regen" at "-1 HP/s". The debuff cards handed to enemies set statModifiers.regen to -1 and -2. The effect is moving from negative regen to negative lifesteal. The debuff cards will set statModifiers.lifeSteal to -0.15 and -0.3, so each enemy's own damage costs them health. The aura's text needs to say this too: drain 15%, or 30% while another Aura is held, with the stat shown as "Enemy Lifesteal" at "-15%".

I'm keeping the title, the DebuffTitle "Blood Rot", and the art unchanged. Only the wording and the stat row change, so the aura stays consistent with the "Blood Rot" and "Blood Rot (Boss)" debuff texts.

Still to check: that the negative lifeSteal value in the game behaves as a proportional self-drain on damage dealt. A test should confirm that an enemy holding the debuff loses 15% (or 30% for the Boss variant) of the damage it deals, and that it no longer loses health over time.